On this page and in its distance dialog, numbers are typed in through the on-screen number pad, but the two places do this differently. On the page, the pad's result is ignored: after Cancel, the value may still be re-read and re-applied, and the follow-up steps still run, including the meter-stick check and the theme update. The dialog uses its own copy of the keypad logic, which does not pass the user's country code. Cancelling should leave every value exactly as it was and trigger nothing. Both places should behave the same way.

Right now the page's Zahl_Eingabe formats the value with three decimals into a TextBox. It calls TastaturNum.Eingabe without looking at the DialogResult, then parses whatever text is left. After a Cancel that text is probably still the formatted old value, so the value comes back rounded to three decimals instead of untouched. The caller also cannot tell that nothing was entered. In txt_Maßeingabe_Meterstab1_Click this means the range check against m_dMeterstab_2 and the SetActualTheme call run even when the user backed out. The dialog has its own Eingabe method. It builds a TastaturNum by hand and checks for OK. But it does not pass LänderCode the way the page does, so the two keypads can differ.

I'll change the page method into one internal helper. It takes the value by ref, writes to it only when the pad returns OK and the text parses, and returns a bool that says whether a number was entered. The dialog can then drop its private copy and call m_clParentPage.Zahl_Eingabe. The bool lets it clear PointPicked only on a real entry, which keeps its current rule that typed distances replace a picked point. Keeping the return-value style and fixing only the page would leave two keypad paths that drift apart. It would also not let the meter-stick handler stop early.

In the meter-stick handler I'll copy m_dMeterstab_1 into a local, call the helper, and return at once if it reports false. The range check and theme update then run only for a real entry. In txt_Maßeingabe_Click the label refresh still runs after a cancel, which is harmless since the value stays the same. Tests should pin down four cases. Cancel leaves the value bit-for-bit unchanged. OK with a valid number updates it and returns true. OK with text that does not parse returns false and leaves the value as it was. And the dialog clears PointPicked only after a confirmed entry. I still need to check whether the dialog uses cultInfo and NumForm anywhere else once its own method is gone.